In the stats panel's per-track loop, the local holding each track's record is called `component`. Inside a MonoBehaviour that word usually means a Unity Component, so readers can misread what the loop handles. Please give it a name that clearly says it is a single race track record. What the panel displays must not change at all.

The loop runs for `i` from 0 to 9. For each index it reads `GameManager.Instance.singlePlayer.singleRaceModel.TrackComponents[i]` into a local named `component`. When `ShipUsed >= 0` it fills the ship, place and diamond labels. The diamond value is `TotalWinnings * 50`. Otherwise those labels show "-". The time label always gets `RuntimeUtils.FormatTime(BestTotalTime)`. The name `component` is the only problem. In a class that derives from MonoBehaviour it suggests a Unity Component and not a `SingleRaceTrackComponent`. I'll rename it to `trackComponent`, which follows the type name and the `TrackComponents` collection. A shorter name like `track` could be mistaken for the track definition itself.

This is a rename only. Every use of the local sits inside the loop body, so nothing outside the loop has to change. The conditions, the "-" placeholders, the `* 50` factor and the time formatting all stay exactly the same. No new test is needed beyond the code compiling. A quick check is still useful: one record with `ShipUsed` of -1 and one with a valid ship should produce the same label texts as before the rename.